The team ability chart control always shows the letter grade for every ability (batting, running, defense, wisdom, pitching, bench) and for the total. Some screens need the chart without those grades. Callers should be able to turn the grade display off, while existing screens keep showing it.

Today `Initialize` resets and sets `BindingContext` to the given `TeamSetting`, stores it in `_TeamSetting`, invalidates `_SkCanvasView`, and then handles the school-grade options. The evaluation labels `_BattingValue`, `_RunValue`, `_DefenseValue`, `_WisdomValue`, `_PitchingValue`, `_BenchValue` and `_Total` are always visible. Nothing lets a caller hide them. `Initialize` is already the single entry point that callers must go through to refresh the chart, so a new optional parameter there fits. I am making it `isDrawEvaluation` and defaulting it to true so existing callers are unaffected. A bindable property would be more idiomatic, but the doc comment explains that binding changes don't reliably refresh this control.

I set `IsVisible` on all seven labels every time. That way a reused control that was once hidden becomes visible again when it is initialized with true. I still need to check the call sites on other screens that want the grades hidden and pass false there. A test should confirm that the default keeps every label visible, that false hides all seven, and that calling again with true restores them.